The matrix update and delete paths load the existing record through the same general-purpose read used everywhere else. Loading the original row before modifying it should have its own dedicated entry point, so that pre-edit lookups can carry their own checks without changing ordinary reads.

Both write methods in this class begin by calling `Read(matrix)` into `YetOnAnotherMatrix`. They then build a change string starting with `EntryID` via `Utils.valNull`; one method passes `true` and the other does not. Because of this, fetching the original before a write is tied to the public read path. Anything specific to "get the row we are about to change", such as confirming it still exists, cannot be added without also affecting plain reads. Most sibling model classes are getting the same split, each with its own name, so I follow that here.

I will route both calls through a dedicated `GetCheckedOriginal(matrix)`. It probably needs to be defined alongside this class if it does not already exist, and it should keep returning the same record type. I am not reworking `Read` itself, because other callers still need it unchanged. A test should confirm that update and delete still load the prior record and produce the same change string. It should also confirm that ordinary reads behave as before.